After a gift is given to a character, the handler carries a comment claiming its bookkeeping matches how request answers are handled. That cross-reference is no longer reliable and misleads readers. The comment should describe only what this gifting code does.

After the gifting response comes back, this block syncs rewards through ItemBoxProxy.SyncUserdataFromReward. It then looks up the gifted item with SVO.item_list.GetItemVoFromId and lowers its cnt by a_num when the item exists. Finally it takes the grown trust from SVO.m_GiftingResponseVo.chara and copies it onto the owned character and the displayed one. The comment above this also says the flow is the same as the request-answer one. That pointer is the problem. The request-answer handling is probably changing alongside this work, so tying the gifting path to it in prose invites someone to "fix" one side to match the other.

I am dropping only the parenthetical and keeping the description of what the block does, because that part is still accurate. I am not touching the logic here: the null check on item and the order of the sync, decrement and copy stay as they are. Since nothing here changes at runtime, no new test is needed for this spot. The existing gifting behaviour should still show the item count going down by a_num and the trust reaching both characters.